When a home-page notice is addressed to a role or to a unit, it reaches far too many people. The receiver lookup ignores the given role or unit and returns every user with any role link or any unit link. Notices should reach only the users linked to that role or unit.

At present, GetAllUserKeysByRole runs a distinct select of ULUKEY over SYS_USERSLINK with no filter, and GetAllUserKeysByEntity does the same over UELUKEY in SYS_USERENTITYLINK. Neither method uses its parameter, and the comments already in the code say so. I filter on ULRKEY and UELEKEY through ExecuteReader's {0} parameter form, the same way the rest of this class passes values, instead of building the SQL from strings.

The catch is the unit link. UELEKEY stores the unit key as text, so comparing it with an int could fail to match or depend on how the database converts types. I pass the key as its decimal text using Convert.ToString. I keep the distinct and descending order so callers see the same ordering as before. A test should use a small SQLite setup with two roles and two units and check that role 7 gives only users 3 and 1, and that unit 101, stored as '101', gives only users 4 and 1, both in descending order.